When a UFF58 file holds datasets of different lengths, reading a channel whose dataset is shorter than the one that set the shared sample count returns wrong samples instead of only its own. Each channel should return exactly the samples it holds.

The waveform read clips ResultCount against m_XHeader.SampleCount - FirstSample + 1. That count appears to be shared across the recording and probably follows the last dataset read. So when channel 1 has only three samples and a later dataset is longer, the clip allows more values than the channel's aDataBuffer holds. The copy loop then tries to read past the end of that buffer, which in C# throws an IndexOutOfRangeException. The fix is to clip against the channel's own buffer: fetch m_YHeaders[nChannelID].aDataBuffer before the check and use its Length in place of the header count. I keep the 1-based FirstSample rule, so 100 samples from 98 still give at most 3.

For the test I write a file with a three-sample dataset followed by a longer s_Samples dataset. Loading it, channel 1 must return exactly { 4, 5, 6 }. The existing tail assertion on channel 3 should still pass with the buffer-based clip. That assertion reads from sample 6 and gets { 0.5, 7 }.